The little-endian byte helpers in ByteArrayConverter have names that do not say what they do. The 16-bit writer is called CreateIdMap, the 32-bit writer CheckInteger, and the readers FindMethodInfo and IndexerAccess. Anyone reading the record-building code, such as the 0x2F encryption header or the key block, has to look each one up. The helpers should carry names that state their width and direction, with behaviour left unchanged.

In this file the key derivation copies five bytes of `initial` into `key` and then writes `block` at offset 5 through CheckInteger. The record writer fills the 0x2F header with CreateIdMap at offsets 0, 2, 4, 6 and 8. These calls really store a 32-bit and a 16-bit little-endian value. Reading "CheckInteger" in the middle of building a key suggests a validation that never happens. I plan to rename the helpers to SetUInt16, SetUInt32, GetUInt16 and GetUInt32, which describe width and direction. I prefer that to adding a comment at each call site, because the same misleading names appear throughout the record code: palette, bitmap header, commit, theme and shared-string writers.

This is a pure rename. Argument order (buffer, offset, value) stays the same, and so do offsets and values. A 64-bit literal such as 124226L, and counts like UserStringHeap.Count, already go into the 32-bit setter, so whatever overloads exist today need to keep their new names. Every caller across the project has to switch in the same step or the build fails, and that includes files I have not opened yet. Existing round-trip tests should pass unchanged. A small test that writes with SetUInt16/SetUInt32 and reads back with GetUInt16/GetUInt32 at odd offsets would pin down the byte order.